The partnership flow cannot be driven end to end in the headless test host. The partnership summary never gets past its opening animation, so whatever the game does once the scorecard is loaded never happens. Fields typed as one of the game's own scripts, with no entry saying which script the object carries, come back as bare components whose own references were never wired. The popup script is also treated as a scene script, though it does not live in the scene. Partnership games should play through in tests like the other modes.

The host builds a root object with one child per scene script. Each child gets an `Animator`, and only `ClipScript` and `OpponentClipPlayer` also get `ClipEvents`, which plays back the animation events the real clips would fire. The clip event table now maps "OpenSummary" to "ScorecardLoaded", so `PartnershipSummary` needs `ClipEvents` too. Without it the scorecard-loaded callback never runs and the summary probably stalls. `PopupScript` belongs in `notInScene` next to the other scripts that only live on prefabs, so that the host does not build it a scene object.

When the host creates an object to fill a field, it adds the script named in `carries` and fills it. Otherwise it ends with `go.GetComponent(type) ?? go.AddComponent(type)`, which adds the component but never calls `Fill` on it. For a type from the game assembly, that leaves a live script with null fields. I could list each such type in `carries`, but the field's type already names the script, so I add the fallback: if the type's assembly is `game`, add it and fill it with the same `inScene && !prefab` flag. The `carries` lookup runs first, so existing mappings keep working. Because the component now exists, the later `GetComponent` returns it instead of adding a second one. Filling recurses into that script's own fields. That may build more objects than before, so I need to check whether `Fill` already guards against cycles.

The partnership tests should pin this down. They should answer questions through `QuestionManager`, play against a second server player, and reach the summary after the set. That shows `ScorecardLoaded` fires and the summary's references are live.